Each equipment slot of a hero gets its part only after the scene has already run Awake and OnEnable. Any script that reads a slot's equipPart during those steps sees an unset value, unlike in the real scene, where the value is there from the start. The scene's preset values should be in place before any script wakes.

Right now Load calls Host.Load with the script types and the Sizes table. From the doc comment, Host.Load runs Awake and OnEnable. Only after it returns does Load look up WareHouseManager and set playerequiplist[i].equipPart to EquipPart i+1. Scene data that should exist at construction time is therefore written after code has already read it. I can't just move the assignment before Host.Load, because the objects don't exist yet and Host.Script has nothing to return.

So I'll move the assignment into a static Values method and pass it to Host.Load as a third argument. Host.Load then has to change too: it probably needs an Action parameter that it invokes after the instances exist and their arrays are sized from Sizes, but before Awake. The WareHouseManager pattern-match guard stays, so scenes without that script are unaffected. A test should load a scene with WareHouseManager and check that equipPart is already i+1 for each slot when Awake or OnEnable reads it, not only after the first frame.